The screen tests cover settling an order through the lower-level windows, but nothing drives the real sales screen a cashier sees after logging in. A regression in how that screen lists the store's pending orders, how F8 opens the payment window, or which register the cash settlement is booked in would go unnoticed. I want a test that opens the sales screen as a logged-in user and settles a pending one-item order end to end with F8 then F9. It should check the order's state, the stock and the cash entry, and that no messages appear.

The existing tests in this class already build a pending order with OrderOfOneItem, settle it, and check caped, mest and calan. The last assertion of the previous test expects register 1, which probably comes from a user-specific register. None of them start from wmitemexg, the grid screen that umitemex opens after login, so the path a cashier actually takes is untested: the grid filling, the F8 key handling, the handoff to wnordenorf, and the register choice when the user has no register of his own.

To reach that screen I have to set up what the login would normally record. Global(context, 1, 5) sets pglobal's module and user. I also need a dusr row for user 5 ("CAIXA"). The grid filters pending orders by date and by merchandise-entry flag, so I set capdtemi to today and capmerEnt to 'S'. It probably joins to the product family too, so I add a mfam row and point mpro at it. I pass the host name as the machine, the same way the login would.

For the interaction I use Screen.Run with two callbacks. In the first, on wmitemexg, I read the subfile's DataGridView and assert one row with a visible cell holding 123. I also assert AV92flagPAF is 9: that is the MITEMEX PAF flag under which the "FINALIZA V." button is hidden, so the keyboard route is the only one and the test must use it. Then I send F8 through keyEventDispatch and call cleanup. In the second callback, on wnordenorf, I check the net total AV49capttliq is 10, then dispatch bttBtn_processar, which is the F9 FINALIZAR action that pays the order in cash.

Afterwards I assert there are no messages, capTP is 'S', and mestqtdis for P1 dropped to 4. I also assert that calan records "101/10/31". Register 31 is the point of this test over the existing ones: user 5 has no register, so pvecaixapdv should fall back to store 3's default 31. That is worth pinning because a wrong fallback would silently book cash in the wrong drawer. No production code needs to change, only this test.